In the lobby, the instructor shop and the "More games" cross-promotion list stay in the scene, switched off, and are toggled on and off by button activators. After hiring an instructor, the shop does not close itself. Reopening it should show that there is nothing left to hire. Both panels should open and close the way the other lobby shops do, so their behaviour stays consistent.

Right now the instructor shop and the crossshock box are built once at scene setup and parented into the lobby. They are kept inactive and shown by a UIButtonActivate, and a second UIButtonActivate on btnNegative hides them. Nothing in KakaoLBManager drives them, unlike the skill shop, which is created with BRANELORSysUtil.createUI, shown with a yielded show() and then closed. The panel therefore never closes after a purchase, and reopening it just reactivates the same stale object.

I'll add two coroutines, onClickInstructorShop and onClickCrossshock, that follow the skill-shop pattern using "panel shop instructor" and "panel crossshock". The scene setup then registers those prefabs and wires plain buttons to the new methods, which lets the Activator helper go. A fresh instance on each open should probably show current state.

The test should check that the panel closes after hiring. It should also check that reopening it shows "All instructors hired" and no buy button.